The PDF document class in the ErasePdf namespace has accumulated clutter. Some types are written with their full namespace even though the file already uses other types from those same namespaces unqualified. Page disposal during rendering is spread over two statements. The export loop also makes redundant local copies "for the lambda" that only confuse readers. I want this code tidied so it reads consistently and is easier to maintain. Rendering, export output, cancellation and progress reporting must behave exactly as they do today. This is a readability cleanup only, not a behaviour change.

Right now the loader builds a `Windows.Storage.Streams.DataWriter` with its full name, and `FitToTarget` builds a `System.Windows.Media.Imaging.TransformedBitmap` the same way. The same file uses `InMemoryRandomAccessStream` and `BitmapSource` unqualified, so the usings for those namespaces are probably already there and the short names should resolve. I still need to confirm that nothing else imported brings in a second `DataWriter` or `TransformedBitmap` that would make the short names ambiguous. In `RenderAsync` the `PdfPage` is fetched into a local and then wrapped in a separate `using (page)`. Declaring it directly in the using statement disposes it the same way and keeps the variable from being reachable after disposal.

The export loop is the part I care about most. The code looks up the page's marks into `captured`, then copies that into `capturedMarks` and copies `bin` into `bin2`. A comment claims this is needed so the pool-thread lambda captures fixed values. The marks list is declared inside the loop body, so each iteration already gets its own variable. The copy buys nothing. The lambda is awaited before the loop moves on, so even a shared variable could not change underneath it. `bin` appears to be a flag that is not reassigned inside the loop, which makes `bin2` equally pointless, but I should verify that. I'll rename the lookup result to `pageMarks`, pass it and `bin` straight to `pdf.AddPage`, and drop the misleading comment. The index `i` is used only outside the lambda, for `RenderAsync`, the marks lookup and `progress.Report`, so capture semantics do not matter for it.

No other code needs to change. A test should export a document with marks on some pages and none on others, in both binarized and non-binarized modes. It should check that each page receives its own marks, or an empty list, with the right flag. Cancellation and progress counts starting at 1 should stay unchanged.